The public field on StartGenerate that holds the chosen route index has an unclear name that says nothing about what it stores. Anyone reading the tests, the console output script or the route logic has to work out its meaning. It should be renamed to something that plainly says it is the route number, with no change in behaviour.

In Awake, StartGenerate picks the route. On build index 3 it reads the "numberRoute" PlayerPrefs key and flips it between 0 and 1. On other scenes it reads "numberRoute2" and cycles 0, 1, 2, then writes the value back. Start then branches on the value to pick the spawn-point arrays, set tramContr.realSpawnPoints, and toggle bot1 and bot2. Only the field name is at fault, so this is a pure rename. The PlayerPrefs keys stay as they are, so saved route progress carries over. Because Awake always overwrites the field, any inspector value serialized under the old name probably doesn't matter, and I see no need to keep a migration attribute or a wrapper property.

Every reader of the field has to follow the new name. That means all of StartGenerate, the route test in LevelTests, and the script that prints "Route: ". I still need to search the project for any other uses. The existing test is what guards the rename. It expects the sequence 1, 0, 1 on build index 3 and 1, 2, 0, 1 on other scenes. It also checks that the matching busStops array is assigned and that the right bots are active. It should pass unchanged apart from the field name.